Two problems in the Halo product's advanced EQ handling. First, band data polled from the device never reaches the advanced EQ listener. The UI usually assigns its listener after the product object is built, but the N-band poller keeps whatever listener it had at construction time, which is typically null, so later assignments are ignored. Second, starting a preview session crashes with a null reference when the active EQ for the chosen audio path (game, mic or Bluetooth) has not been loaded yet. Polling updates should reach the current listener, and the preview should start cleanly without an active EQ.

In the constructor, the product creates an NBandPollingUtility and copies AdvancedEQSettingsListener into it once. The existing comment says the poller reports to the listener set at construction time, which is usually null. AdvancedEQSettingsListener is an auto-property, so assigning it later only updates the product's own field. The poller holds on to its stale null and drops every band update. I don't want to change the poller to read through a back-reference to the product, because that couples the two more tightly. The smallest fix is to turn the property into one with a backing field, _advancedEQSettingsListener, and have its setter also forward the value to _nBandPollingUtility. The constructor keeps its initial copy, and I update the comment to describe the new behaviour.

With forwarding in the setter, the order of initialization matters. If anything assigns AdvancedEQSettingsListener before _nBandPollingUtility is constructed, for example through an object initializer or a base-class path, the setter would throw. Object initializers run after the constructor, so that case is fine. I still need to check that nothing in the constructor assigns the listener before the poller line. Setting the listener to null also forwards null, which is the right way to detach a listener.

In the preview-stash switch, each case calls MakeCopy on ActiveGameAdvancedEQ, ActiveMicAdvancedEQ or ActiveBluetoothAdvancedEQ and then copies Name and Index, with no null check. If the active EQ for that path hasn't been read from the device yet, this throws. For each path, I'll set the matching stash field to null and break when the active EQ is null. Clearing the field is better than leaving it unchanged, because a stale copy from an earlier session could otherwise be restored later. The code that restores or ends the preview probably reads these stash fields, so it needs a look to make sure it handles null without dereferencing.

Tests should assign AdvancedEQSettingsListener after construction and check that the polling utility's listener is the same instance, then reassign it and set it to null and check again. For preview, each of the three paths should be started with a null active EQ: there should be no exception and the stash should be null. With a non-null active EQ, the stash should be a copy whose Name and Index match the active one.